When the army loses a large number of soldiers in battle, the soldier figures shown in the attack formation stop matching the list of soldier prefabs the player holds. The formation should always show exactly the soldiers the player has, after losses as well as gains.

In GameGlobal, the routine that syncs soldier prefabs to the soldier count works out how many slots to add or remove from a delta. That delta is CurSoldierNum minus GetPrefabSuitSoliderNum(), divided by 100 or 1000 depending on the threshold. With a big drop, that integer division can land on a count that disagrees with what is actually in SoldlierPrefabIDs. I will derive the change as GetSoldierPrefabNum() minus SoldlierPrefabIDs.Count, so the list converges on the target no matter how large the step. The slot-position counter num3 also grows by i on each pass, which skips positions when several slots are added in one call. It should be the slot's place in its group of five, counting from 1.

The battle test should push the game through that path. It drops the count with ChangeCurSoldierNum(-600), then restarts the hero's move and attack and waits a tick. It then checks that the child count under Formation_Attack/Formation_soldier equals SoldlierPrefabIDs.Count. I will also play audio clip 4 a few times during the battle, which probably does no harm but is worth keeping in the sequence. The existing CityHP and floating-text assertions should still hold afterwards.